The two print-page handlers in AlltransactionReport carry leftover debugging code: on every page they read the printer DPI and build a text dump of page width, margins, paper kind and resolution that nothing ever uses. They also set the lines-per-page value by parsing the string "6.768" at runtime, which depends on the machine's regional settings. The report should print the same way on any locale, and the page handlers should hold no dead diagnostic work.

Each print handler in this form starts by storing ev.Graphics.DpiX in fontHeight and filling a StringBuilder, strLine, with "Pagew", "leftMargin", "kind", hard margin, printable width and printer resolution. Neither fontHeight nor strLine is read later in the handler, so this is leftover debug scaffolding that runs once per printed page. The more serious point is linesPerPage = Single.Parse("6.768"). Single.Parse uses the current culture. Where "." is the group separator and "," the decimal mark, that string probably parses to 6768 instead of 6.768. So any layout that depends on linesPerPage could break only on those machines.

I will delete the unused variable and the builder in both handlers. I will set linesPerPage to the float literal 6.768f, which is the same value the code means and does not depend on the culture. I considered keeping the parse and passing CultureInfo.InvariantCulture, but a fixed constant has no reason to be parsed at all. The removed calls only read properties and had no side effects that the rest of the handler relies on. The same debug block probably appears in other print handlers in the project, and those should get the same cleanup so they stay consistent. A test should print or preview this report with a comma-decimal culture such as de-DE set as the current culture. It should check that linesPerPage is 6.768f and that the paging matches the output under en-US.